Two menu paths lead the player to the wrong screen. In the pause menu, opening Options and pressing Back should return to the pause screen. It does not. On the track list, dismissing the "win silver or better to unlock the bonus track" message with OK should return to the track list. It does not either.

Both screens should lead back where the player came from, and pause should keep its own options entry. Toggling a button's look (check buttons, locked karts) should change only its art, not the whole button. Tests should cover both return paths.

The pause's Options button now opens the same `options` page as the main menu. The pause screen lives off the GUI stack, but `options.backButton` is an `sGUIButtonBack`, which goes back through the stack history. From pause, Options then Back therefore lands on some earlier menu screen, not on PauseGUI. The track list has a similar problem. `themes.backButton` is assigned a Back button, and judging by how the bonus message behaves, a screen whose back is its `backButton` is probably not kept in the history the same way. So the bonus message's OK, which goes back, skips past ThemesGUI.

For the track list, I'll stop assigning `themes.backButton` and register ThemesBackButton alongside the two track buttons and the bonus button. It keeps its `sGUIButtonBack` type and its O_Button binding. That keeps the list stacked, so OK on BonusTrackMsgGUI pops back to it. I'll leave a comment there, because the missing `backButton` looks like an oversight unless it is explained.

For pause, I could build a second full set of option widgets. That would duplicate every slider and check button and risk the two copies drifting apart. Instead I'll add a `pauseOptions` page, "PauseOptionsGUI", that shares everything with `options`. It gets the same camera position, title, registered buttons, `langButton` and `proModeButton`. Its back is a second component, an `sGUIButtonShowGUI` added to the same OptionsBackButton object. That component reuses the object's renderers and label and opens `pause` directly, which fits a screen that is off the stack. The pause's Options button then points at `pauseOptions`. One thing still needs a look: the pad's O button probably fires only the first component on that object, which is the menu's Back. Pad users in pause options may therefore still go the wrong way.

Sharing one object between two button components exposes a weakness in `Btn`. Today the button's own object is the Icon and is the only entry in `activeRenderers`. Whatever switches those renderers off therefore switches off the whole button, including collider, label, pad icon and any second component on it. I'll make the root a plain `Kit.Obj` that carries the layer, box collider and components. The art moves to a child named name + "Art", and only that child goes into `activeRenderers`. Toggling a button's look then touches the art alone. The check buttons' material changes and a locked kart button's hidden state now live on the "…Art" child, so tests that read materials or activity by the old names have to move to the Art names.

There is an edge case when the player leaves pause options by Tracks or Home and a new scene loads. The GUI history could keep stale entries. Trimming it to its first screen on level load probably needs doing alongside this. Both back components sit on one collider, so I should also confirm that the manager only acts on the button that belongs to the screen currently shown. Otherwise one click on OptionsBackButton might both go back and open pause.

The tests should pin both return paths. From a paused race, clicking PauseOptionsButton and then OptionsBackButton should show "screen PauseGUI", and Continue should still resume with the clock where it stood. From the bonus message, clicking BonusMsgOkButton should show "screen ThemesGUI". The options persistence test should compare materials on EasyCameraButtonArt and the other check buttons' Art children. The kart test should confirm that RoxyKartButtonArt is inactive while the locked kart is hidden.